The goodwill calculation keeps the count of business owners in a local named `c`, and it is used further down in the per-partner loop. At that point the name tells a reader nothing. It should be renamed so the code explains itself, with no change in behaviour.

Right now the owner count comes from `calculator.NumberOfBusinessOwners(project.Partners)` and is stored in `c`. About ninety lines later it is passed into `TaxableGainOnGoodwillTransferred` for each partner. Anyone reading that call has to scroll back up to find out what `c` holds. The comment above the assignment explains it, but the comment is far from where the value is used. Renaming the variable to `numberOfBusinessOwners` makes the call site readable on its own. This is the same kind of cleanup happening elsewhere, where `gs1`, `flag` and `num` are getting descriptive names.

Only the declaration and the single use inside the loop need to change. I'll search the method for any other uses of `c` before renaming, since a one-letter name is easy to miss. The computed values, including the `(int)` truncation and the `<GWBonus>` total, must come out exactly the same. Existing tests on goodwill gain should pass unchanged. A test comparing output before and after the rename for a multi-partner project would confirm nothing shifted.